In ActiveTaskView, clicking the "show detail" button several times, or closing the panel while the notice tip is open, leaves extra copies of the mask handler subscribed to PopupMask.MaskSelected. Stale or duplicate callbacks then fire on a later mask click, even on a disabled view. The handler should be subscribed at most once while the tip is visible, and never after the panel is disabled.

Today OnButtonDetailClick shows m_ObjActiveTip and adds MaskSelected to PopupMask.MaskSelected on every click. The existing comment says the handler does not pile up, but nothing enforces that. Each extra click adds another subscription, and removal probably happens only inside MaskSelected when it closes a visible tip. The disable path unhooks the button and list handlers but not the mask event. So a panel disabled with the tip open keeps a live callback on a static event. That likely also keeps the view reachable and lets it react to masks it doesn't own.

The fix is the usual "remove, then add" step in the click handler, which makes the subscription idempotent. I'll also unconditionally unsubscribe in the disable path, since removing an absent delegate is harmless. The tip's active state may survive a disable and re-enable. So in the enable path, if m_ObjActiveTip.activeSelf is set, I resubscribe the same way so the open tip can still be closed by the mask. I'll update the comment to match. A test should click detail twice, fire the mask, and check MaskSelected runs once. It should also disable the panel with the tip open, fire the mask, and check the handler does not run.